Saved .lse project files should load in any standard XML parser; today they may not. Also, after Shift Timeline drops an entry the property grid is showing, the grid still shows that removed entry. It should fall back to the owning character so nobody edits an orphan.

The save path writes `m_project.ToXml()` with `Encoding.UTF8`. The round-trip test only compares text, so it would not catch a file that `XmlDocument` rejects. The likely cause is that the XML text declares UTF-16 while the bytes are UTF-8, which needs a look in `ToXml`. I would rather write the file as `Encoding.Unicode` to match than rewrite the declaration. The test should load the saved path with `System.Xml.XmlDocument` and also keep the existing text comparison.

For the stale selection: `UpdateAll` puts the previous grid object back whenever it is non-null and the item's index is not negative. Shifting by -1.5 pushes the 0.5–1.5 entry below zero, so it disappears, yet the grid still holds it. Instead, `UpdateAll` should restore the grid object only when it is a part of the selected item, or an entry in one of those parts. It should also refresh `property1.m_grid`. The test selects `t.Entries[2]`, shifts, and asserts the grid now holds a `Character`.